Tests share the battle manager's static state. A menu test can set the kind of battle, such as raid or cave, and then never reach its battle scene. That leftover kind leaks into later tests, which then start the wrong kind of battle. Each test should start with a normal battle, the same way the stale replay flag is already cleared.

The test setup already resets state between tests. It creates the persistent data folder, forgets save data, sets the language to JP, and uses reflection to clear BattleSystemManager's private static s_replay. That covers a replay that a menu asked for when the battle scene never came. The kind of battle is process-wide state too. Once menus can set it for raid, cave, portal or crusade, a test that sets it and stops before the Battle scene consumes it leaves it set for whatever runs next.

BattleSystemManager.SetSystemType is public, so I reset it to SystemType.NORMAL through that call and keep reflection only for s_replay. I widen the comment to cover both. The battle test fixture's constructor needs the same reset. Its Theory sets the type before startBattle, so tests there can't rely on a clean default. A test should pin down that a battle started without an explicit type reports NORMAL even after another test left RAID set.